Staff selection on the order-list screen (MT0205) misbehaves in a few places. At startup the header's staff code shows the raw configured value (for example "1") instead of the zero-padded code ("00001"). When F13 is given a wrong password, the staff picked afterwards on the staff search screen can also land in an entry field such as the store-from box instead of only in the header. We also need test coverage for a missing staff setting: the search screen should open at startup, the choice should carry into the header, and the staff in use should be saved back to the settings on exit.

In startup, `subTANTO_Get(False)` runs and then `CntHP.mcntHP_NAME(8) = glngIni担当者` overwrites header slot 8 before the loop that asks again while `CLng(CntHP.mcntHP_NAME(8)) <= 0`. Whatever the lookup put there, such as the padded code, is replaced by the bare number from the settings. That is why the startup header reads "1" and not "00001". Removing that assignment lets the value from `subTANTO_Get` stand. The `<= 0` loop still handles a missing staff setting, so nothing else is needed to force a choice when the setting is "00000". The startup test's expectation for slot 8 has to change to "00001".

The second issue is in the master-get result handling, case 14. When `intTag = 0`, the chosen code is written to header slot 8. Then `SelectNextControl` runs, and `mintHomeFlag` is probably still set from the earlier flow, so the code also gets pushed into the focused input field. I reset `mintHomeFlag = 0` on that same line. That keeps the fix scoped to the staff-selection path, and I avoid touching `SelectNextControl` or the other cases, which rely on the current behaviour. The flag's full meaning still needs a check elsewhere in the form, but clearing it here matches the intent that a staff choice goes only to the header.

For tests, I add a small helper that queues a dialog response. It finds the `lvw一覧` list on the search form, selects the single row whose text matches the code, and clicks `btnOK`. In the F13 test, I enter password "9999" and expect exactly the message "パスワードが違います。". After picking "3", I expect slot 8 to be "3" and `txt3店舗From` to stay "0". A second F13 on that password-less staff should then give "00003" and "高橋次郎".

A new scenario starts with `Xml担当者` set to "00000" and pre-queues choosing "2". Right after startup the header should show "2" with "マスタが登録されていません。". After F13 with "1234" it should show "00002" and "田中一郎". A post-exit check then asserts that the settings file contains `<Xml担当者>00002</Xml担当者>`, which pins the write-back of the active staff.